When the broker sends a verification code by e-mail or SMS during the AI's automatic login, the desktop app gives the user no way to enter it. The engine waits, and the login stalls. The app should show a prompt asking for the code, with the engine's own message when it provides one and a sensible default otherwise. It should pass the typed code back to the engine. Users with two-step verification enabled at their broker need this to let the AI sign in.

Right now the page handles the broker-login dialog and the login test, but nothing reacts when the engine asks for a code. I want a handler, OnCodigoPedido, that receives the engine's request text. The notification comes in on the bridge's thread, so the handler can't build UI directly. It queues the work with DispatcherQueue.TryEnqueue and creates a ContentDialog there. Other prompts on this page already use that pattern, so I'm not building a custom overlay.

I need to cover a few edge cases. If the page has no XamlRoot, the dialog can't open and I simply skip it. Only one ContentDialog can be shown at a time, and the engine might repeat its request, so a _codigoAberto flag prevents stacking. I clear it in a finally block so an exception can't leave it stuck. If the engine sends an empty request, I show a default Portuguese explanation. The code is forwarded through PythonProcessBridge.EnviarCodigo only when the user presses Enviar and the box isn't blank, and I trim it first. Cancelling sends nothing. What the engine does after a cancel still needs a look.

Some related work goes with this. The handler has to be subscribed to the bridge's request event and unsubscribed when the page goes away. The _codigoAberto field has to be declared. EnviarCodigo has to exist on the bridge. Separately, the login-save error path now reads result.Message instead of result.Error, to match the save result's shape.

A test should pin four things: a second request while the dialog is open is ignored, a blank code or Cancel sends nothing, a padded code is sent trimmed, and the default text appears when the request is empty.